When a web download through DownloadHelper fails, the error only gets logged and callers hear nothing. Their completion never fires, so they wait forever. The load manager also keeps the failed URL marked as in progress, so the same file can't be requested again. Callers need to learn about failures and be able to retry.

Today WebloadHandler has callbacks for progress, total length and completion, and nothing else. When the UnityWebRequest fails, DownloadHelper logs "Download failed" with the URL and request.error, then disposes the request. Nothing is passed on to the handler. Upstream, the load manager's allWebReqs entry for that URL probably lingers. A later LoadFromWeb for the same URL then looks like it is joining a running download that will never finish.

I'll give the handler an error callback that matches the existing Registe* naming, taking the error string, and an OnError that invokes it. DownloadHelper calls OnError in its failure branch and keeps the log. The load manager registers for errors, forwards them to its shared request, and removes the URL from allWebReqs so a retry starts a fresh download. I'm not reporting failure through the complete callback with a null path, because that would make every existing caller check for null. The test should fail on a missing local file and see the error reported. It should then create the file, request the same URL again, and get the saved path.